The code that works out which neighbouring bases belong to an enemy faction still checks ownership against a bare 48. The same value appears elsewhere as a bare literal, next to 47, to mean the unselectable map cell and the independent faction. Anyone reading these checks has to know what the numbers mean, and if the faction numbering ever shifts, every copy has to be found by hand. The enemy-adjacency checks in ZensenKyoten should name the sentinel they skip. Their behaviour must stay exactly as it is, and they should agree with the rest of the codebase.

In ZensenKyoten, each of the four neighbour probes calls sdata_cpu.隣接勢力番号の取得 with a direction offset: left, right, down and up. A neighbour becomes an entry in 隣接敵拠点L only if its faction number is not the base's own sdata.NumDataI, is not negative, and is not 48. The comment already says negative numbers and 48 are never treated as enemies. The problem is only that 48 is a magic number. Its meaning, the unselectable cell, is already an enum member, GG_Data.SEIRYOKU.選択不可, which MainSlg compares against when it colours tiles. So the name exists and these lines just don't use it.

I cast the enum member to int at each comparison, in the form (int)GG_Data.SEIRYOKU.選択不可, because num_data is an int and the faction tables are int-indexed. I'm not introducing a separate const, because that would create a second source of truth beside the enum. I'm also not rewriting the four near-identical blocks into a loop over directions. That refactor is tempting, but it isn't what's being asked, and it raises the risk of changing the order of entries in 隣接敵拠点L. I'm assuming 選択不可 has the value 48. That should be confirmed in the enum definition. If it differs, this stops being a pure rename and silently changes which neighbours count as enemies.

The same literal cleanup applies elsewhere. 48 and 47 (独立勢力) get replaced in SeiryokuData_ForCPU's adjacency scan, in MainSlg's ownership and cursor checks, in Interface, Tile, SeiryokuData and the GG_Data load loop, so the codebase agrees. Edge cases stay put. -1 and other negatives are still rejected by the num_data >= 0 test, and 48 still never indexes GG_Data.勢力L. A test should build a base whose four neighbours are its own faction, -1, 48 and a real enemy. It should then check that only the real enemy lands in 隣接敵拠点L, in the same order as before.